A category label with no extra attributes fails when its caption is requested, because the extra-attribute list is never set up. This happens both for a fresh label and for a category loaded from XML without label attributes. Such a label should give an empty caption instead of failing.

The label class keeps its extra XML attributes in XAttributes, and the localization routine calls XAttributes.Exists to find "label_" plus the app language, then falls back to "label_EN", then to an empty string. The constructor sets SupportsModal, SupportedInApp and AssetTypes but never XAttributes, and the comment on the routine even says XAttributes must be set before it runs. So when no extra attributes are assigned, as with a label built in code or probably a category element carrying only AssetTypes, the list stays null and the Exists call throws.

I could add null checks in the lookup, but starting the list as empty in the constructor is simpler. Then every reader sees a list, and the existing "return empty" fallback covers this case. I'll drop the "must be set" caveat from the comment. A test should assert that new CategoryLabel().ToString() is "", and that a category loaded from XML with only AssetTypes has an empty CategoryCaption.